The print helper reads the "PageSettings - name.xml" files with its own copy of the parsing code, while the main application has separate code that writes those files from the printer and page setup dialogs. Having two readers means they can drift apart, so a print could use different paper, orientation, margins or printer than the user chose. I want the helper's two entry points, for page settings and for printer settings, to keep working exactly as they do now, but to rely on a single shared reader of the file.

Right now FetchPageSettings builds a PageSettings on top of FetchPrinterSettings. It then matches the saved PaperName against the printer's PaperSizes and applies Landscape and the four margins. FetchPrinterSettings takes the printer from the file's PrinterName. Without a file it takes the name carried in "PageSettings - name.xml", and otherwise the default printer. It accepts an installed printer whose name, or whose YSUtil_MakeValidFileName form, equals that name. Both functions go through a private ReadSettingsFile, so one page-settings fetch loads the XML twice. The new shared class's ReadPageSettings already does the same printer lookup, the same fallback on the file name and the same paper-size match. It probably applies landscape and margins the same way too, and I still need to confirm that.

I will make FetchPageSettings return ReadPageSettings(fileName) directly. FetchPrinterSettings becomes FetchPageSettings(fileName).PrinterSettings, and ReadSettingsFile goes away. I considered keeping FetchPrinterSettings as its own small lookup, but that would keep a second copy of the printer-matching rule, which is the very duplication I want gone. Taking the printer from the PageSettings is also cheap, and it guarantees that both calls agree on the printer. The public signatures stay the same, so callers in the helper need no change. I should still check that ReadSettingsFile has no other users and whether the module's XML imports become unused.

The cases to keep are these. An absent file gives the defaults of the printer named in the file name, or of the default printer. A saved printer that is no longer installed falls back to the default printer. A saved paper name with no match keeps the printer's default paper size. A test should write a settings file and check that the paper, landscape, margins and printer come back as saved. It should also check that a missing file named after an installed printer selects that printer.